Resource paths for prefabs and sprites are written out as string literals in many scripts. The same goes for audio clip indices, layer masks and balance numbers. The pool manager alone loads the object atlas, the player bomb and blast, the enemy bullet and missile, the enemy destroy effect and the trail from hard-coded paths. Moving or renaming an asset means hunting through scripts. We want these paths defined once in a shared place and referenced by name.

In its setup, PlayManager_Pool calls Resources.LoadAll and Resources.Load with literal folder paths for the object atlas sprites, the player bomb, the player blast, the two enemy projectiles, the enemy destroy particle and the trail prefab. Other managers and skills do the same. That includes the enemy, item, event and shield loaders and the head's destroy effect. Audio clip numbers like 7 or 27 and layer masks like 8704 or 1 << 13 also sit inline. The problem is that a single asset move breaks loads silently, and only at runtime, as a null from Resources.Load. Meanwhile the literals are scattered, so there is no single list to check against. I am adding a shared Lib class with nested groups. Dir holds paths, and alongside it go audio, layer and balance constants. Every call site will reference those groups instead of repeating strings.

A per-class const would be the lighter option, but several paths are shared across scripts, so the central location is the point. The values must stay byte-for-byte identical to today's literals. The bullet must stay in slot 0 and the missile in slot 1, because CS_PooledProjectile depends on that order. Nothing about behaviour should change. A useful check is one that loads every Lib.Dir path in play mode and asserts none returns null or an empty array. It should also assert that the layer constants combine to 8704 and that the wall layer equals 1 << 13.